Across the styles code, and in a few other places, many methods store a computed value in a local called `result` or `returnValue` and return it on the very next line. It adds noise, makes short one-expression methods look longer than they are, and is inconsistent with the rest of the codebase. I want these methods to return the expression directly, with no change in behaviour: same values, same evaluation order, same attributes and comments kept in place. The goal is a consistent, easier-to-read style that makes later reviews of this service simpler.

The style service in this file has a recurring habit. It computes something, assigns it to a local `result`, and returns that local right away. GetBuiltInStyles, both GetStyle overloads, ProcessCommand, ProcessCommands (the instance method and the static fold), ProcessCache, RebuildCache and the import path that checks the cache by checksum all follow it. In none of them is the local read twice, changed, or used for anything other than the return. It is a leftover habit, probably kept so a breakpoint could sit on the return line. It now only makes each method longer.

The fix is to return the expression itself. I have no other alternative in mind. An expression-bodied member with `=>` would be shorter still, but several of these methods carry attributes like `[NoReturnTrace]`, and some have block comments that explain the fold or the checksum short-circuit. Keeping block bodies lets those comments sit above the return and keeps the diff small and easy to review. The same plain `return expr;` form is being applied in the related helper files, so this file should match them.

The query expressions need the most care. The `from commandResult in ... select ...` expressions in ProcessCommands, the static fold over `cmds.FoldUntil`, and ProcessCache become the operand of `return`. The query syntax and its continuation lines stay as they are. Only the leading `var result =` changes, and the trailing blank line and `return result;` are dropped. In the static version, the tuple projection `(commandResult.StyleEvents, Cache: persistence(commandResult))` has to stay intact so the named element survives. In the checksum import method, the long `Match` chain with `ReSubmitStyleCommands` and `PersistAndReturn` gets the same treatment. Its nesting and lambdas must not be touched, because any parenthesis shift there would change which branch persists.

Edge cases are mostly about behaviour staying the same. Return types are spelled out in the signatures. Because of that, removing the `var` local changes no inferred type. `Lst<StyleId>`, `Option<StyleDefinition>` and the `Either<Failure, ...>` types all come from the declared return type. These expressions are eager LanguageExt values or plain calls. Evaluation happens at the same point as before, since the local was returned immediately. `FoldUntil` keeps its stop predicate `state => state.IsLeft`, so stopping at the first failure is unchanged. The comments on that fold and on the checksum short-circuit still describe the code accurately and should stay where they are.

Nothing else in this file needs to change. The sibling helpers, the DTO `ShouldSerialize*` methods, the style-sheet editor service and the check class that returns `string.Empty` get the same edit, so the codebase reads the same way throughout. I should not rename anything or touch the public surface, and I should not fold extra refactoring into this edit.

Testing should show that nothing moved. The existing tests for the style service should pass untouched. If coverage is thin, a few tests are worth having. ProcessCommands should stop at the first Left and not persist. RebuildCache should start from `StyleCache.Empty`. Importing a style whose checksum is already cached should return the same service instance without resubmitting commands. The `GetStyle` overloads should return None for unknown ids and checksums.